Two saved preferences are ignored on later launches. The language picked on the first run is used only for that session, so the next start falls back to Windows' display language. Software rendering, turned on after a rendering problem, never takes effect either. Both saved choices should be applied every time the app starts.

Right now OnStartup sets up the Serilog logger and then calls base.OnStartup, without ever reading Settings.Default.Language or Settings.Default.UseHardwareRendering. The first run applies the chosen language for its own session, probably somewhere in the first-run flow, but nothing reapplies it afterwards. The rendering flag is stored but never read. I want both applied in OnStartup after the logger is built and before base.OnStartup, so that windows and resources created later pick up the culture and the render mode. RenderOptions.ProcessRenderMode has to be set before any rendering starts, so this early spot fits.

For the language, an empty string means "use what Windows shows", so I skip it. Otherwise I call CultureInfo.GetCultureInfo and set CurrentCulture and CurrentUICulture on the current thread. A stale or bad name throws CultureNotFoundException, which I log with Log.Error so startup still goes on. A test should check that a valid name sets both cultures, that an empty or invalid name leaves the defaults, and that UseHardwareRendering being false leads to SoftwareOnly.